In the firmware update windows, the field that counts device-change notifications is called just `C`, so its purpose is unclear to anyone reading the code. There is also a redundant conversion when the checksum is stored in the packet. Make this readable without changing behaviour.

This window keeps a byte field `C`. While `FwUpdateStatus` is 14, each device-change notification increments it, and when it reaches 2 the dialog closes with a true result. The name says nothing about that. The sibling update windows for the mouse and the dongle each hold their own `C` counting device-change notifications, so I am renaming all of them to `DeviceChangeCount`. That keeps them consistent, and the dongle's doc comment that mentions `C` has to change too. A private field is internal, so renaming it changes nothing for callers. The threshold of 2 and the status check stay as they are.

In the checksum path, `Check_Sum` is already a byte. Wrapping it in `Convert.ToByte` when storing it in `DataBytes[3]` does nothing. I am dropping that wrapper. The `Convert.ToByte(0XFF - Check_Sum + 1)` above it stays, because its zero guard keeps it from overflowing. A test should confirm that the dialog still closes on the second device change once status is 14, and that the packet checksum bytes are unchanged.